In the data exchange table, the buttons in each connection block do nothing when clicked. The Help column button should open the connection picker: the EDS-based picker when the device has an EDS, and the non-EDS picker otherwise. The Property button should open the connection property dialog (RPI, trigger mode). Confirming either dialog should refresh the block and mark the project as modified. Without this, users cannot reselect a connection or change its RPI from the table.

The grid in DEGridView shows disable-able button cells per block, two rows per block (DeTable.Blocks[rowIndex / 2]), but nothing handles CellContentClick, so clicks are ignored. I'll add a handler and wire it in the designer alongside CellEndEdit and the others. It has to ignore header clicks (negative RowIndex), cells that aren't DataGridViewDisableButtonCell, disabled buttons, and rows past the block list. I treat the column from GetColumnIndex(ColumnInfo.SetSlaveModule) as Help and any other enabled button as Property. A cleaner split would check the Property column explicitly, but today only these two columns hold button cells, so the else branch is enough. For Help I branch on block.HasEds: HelpForm takes the block and DeLenthDefine.CFG_DATA_LENGTH, and HelpForm_NonEDS also needs TModuleInfo and 0. PropertyFrm takes block.AdapterEdsName. Each dialog gets disposed. On DialogResult.OK I call AddDataToTable(e.RowIndex / 2, 1) to redraw the block and set ProjectInfo.IsOperated.

The test should invoke OnCellContentClick on the grid through reflection. It should confirm that the Help column shows HelpForm and that OK leaves ConnectionKey at "Connection1". It should then set the NumericUpDown to 20 in PropertyFrm and check that RPI becomes 20000u. After saving and reloading, it should check that the 20000u value persists.